The limb motion mode where a limb's rigidbody is switched on and its sprite turns to face the body has a name that does not say what it does. Designers picking a motion type on a limb template should see a name that clearly marks it as physics-driven, and behaviour must stay exactly as it is now.

Limb checks `m_template.m_motionType` against `CharacterTemplateLimb.MotionType.LAZY` in two places. During setup, after applying the sprite, that value activates `m_rigidbody.gameObject`. In `Update`, it sets the sprite's absolute Z rotation from `GetAngleToBody()`. Both branches describe a limb driven by a simulated rigidbody, but "LAZY" hides that. I am renaming the enum member in `CharacterTemplateLimb` to `PHYSICS` and pointing both checks at the new name. I am not adding a second alias, because two names for one mode would confuse the inspector.

Unity probably stores the enum by its integer value. If so, existing templates keep their setting as long as the member stays in the same position. I still need to check that in the enum and in the assets. Every other reference to `LAZY` in the project also needs a look, or the build will fail. A test should confirm that a limb with the physics type activates its rigidbody object on setup, updates its sprite rotation each frame, and that other motion types still do neither.